The status enums that the remux controls consume are being renamed, and the recorder control still refers to the old recording-status member, RecordStatusOff. The "no error / idle" recording state should now be referred to as RecordStatus.None. This keeps the control building and matching the naming used by the other status enums.

The recorder control uses RecordStatus.RecordStatusOff in four places. It is the initial value of m_RecordStatus in the constructor. SetRecordStatus is reset to it when recording starts. And the timer handler compares against it in both LED branches to pick the plain on or off LED image instead of an error indicator. The enums are getting plainer names across the project. In the stream status code, PCK_NA becomes NotSupported and INV_0BYTES becomes None, and the IoItfType members are renamed too. The recording "off" member probably becomes None in line with that, so this file has to follow or it will not compile.

I'll do a straight rename at each use site and change nothing else. The reset-on-start and the timer comparisons must still mean "no error", so the LED images stay as they are. I'm not adding an alias for the old name, because the other renames don't keep their old names either. I still need to check whether any other code or serialized value refers to RecordStatusOff or depends on its numeric value. A test should check that a fresh recorder starts in RecordStatus.None and that, with the LED on and no error, it shows the plain on-LED image.